Cell-type checks and assignments across the level setup and the rule code use bare numbers such as 8, 16, 32 and 128. Someone reading `cellType == 128` has to remember that it means a buckyfiber, and the comments here already disagree on the names (one calls type 128 a "streaker"). If a type value ever moves, every copy of it has to be found by hand. The cell-type names the project already defines should be used wherever this code reads or sets a cell's type. Game behaviour must stay exactly the same.

This file holds the level class `CellLevel00` and the static rule helpers for `TCell` and `Membrane`. Each of them compares or assigns `cellType` using integer literals. The level seeds a jumping-cancer bud with type 32 and fills inert tissue and seed cells with type 8. `FillMembrane` and `FillMembraneSide` set type 16. The T-cell neighbour scan looks for 128 and 16, and so do both `EmitAntibody` helpers. The membrane rule tests neighbours against 16 and 128, together with state values such as 0, 2, 4 and 9998765.

The project already has a `CellTypes` enum, and some code uses `(int)CellTypes.Membrane` while other code next to it still uses 128. The literals work, but a reader cannot see which type is meant. The comment in the T-cell scan calls type 128 a "streaker", while the rest of the code treats 128 as the buckyfiber type. That mismatch is exactly the confusion named constants prevent. I want every read and write of `cellType` in this file to name its type: `Seed` for 8, `Membrane` for 16, `JumpingCancer` for 32, `Buckyfiber` for 128.

I'll write `(int)CellTypes.X` at each site rather than change the type of `cellType` or add typed overloads. `cellType` is an int on `GDCell` and on the change structs, and other code does bitwise and numeric work on it. Retyping the field would ripple through the whole reactor. The cast form is also what the existing `Membrane` comparison elsewhere already uses, so the codebase stays consistent. The same conversion is going into `Buckyfiber`, the `Cell` collision code, `CellTutorial04` and the input/weapon handling. In those places 4, 64, 512, 1024 and 2048 become `DaisyCutter`, `TCell`, `Corrosion`, `Circuit` and `Inert`.

The main risk is a wrong mapping. Every enum member has to equal the literal it replaces, or a comparison silently stops matching and cells stop interacting. I need to confirm the enum values are exactly these powers of two and that the enum is int-backed, so the cast is lossless. `SetChangeType(16, ...)` and `SetChangeType(128, ...)` inside the `EmitAntibody` helpers and the membrane spread still take raw literals. The raw state numbers, such as 9998765 and 4, also stay as they are. I'm limiting this pass to `cellType` reads and assignments and leaving those calls alone. They probably deserve the same treatment later, through `MembraneStates`, `BuckyfiberStates` and typed change calls.

Other things still need a look. Some comments cite numeric types ("Type 8 cells are never grown into", "Type 64 marks the fibre clusters", "set type 32"). They stay accurate because the values don't change, but they could mention the names too. The "streaker" wording in the T-cell comment probably ought to be reconciled with `Buckyfiber`. I should also search the remaining files for any other `cellType` literals so the conversion ends up complete rather than partial.

Behaviour should not change at all, so a test should pin down the enum values themselves. It should assert that `Seed` is 8, `Membrane` 16, `JumpingCancer` 32, `TCell` 64, `Buckyfiber` 128, `DaisyCutter` 4, `Corrosion` 512, `Circuit` 1024 and `Inert` 2048. A behavioural check is also worthwhile. Run `FillMembrane` on a cell and confirm its type reads back as `Membrane`. Then give the T-cell scan a neighbour of each type, and confirm that a buckyfiber neighbour sets `membraneFound` and both kinds receive an antibody, while other types are ignored.